The speaker obstacle's code carries small pieces of clutter that make it harder to read than it needs to be. In the constructor, three throwaway locals exist only to build the empty spline. The note-generation loop names a list index `noteName` even though it holds an index, not a name. `NoteColorLerp` fetches a random generator it never uses. This is part of a wider tidy-up across the codebase. The wanted outcome is cleaner, more honest code with identical behaviour: same notes, same colours, same empty path for notes and diaphragm.

Right now the constructor declares `edges`, `angles` and `gravity` as an empty `Vector2[]`, an empty `float[]` and zero. Their only use is to pass them straight into `new SplineCurve(...)` for `nullCurve`, the empty spline the notes and diaphragm use because they don't follow a path. These locals add nothing. Worse, `edges` shares a name with `EnviromodFactory.edges`, which is used further down, so a reader can easily confuse the two. I'll build the spline inline from the literal values, keeping the existing comment that explains why it is empty.

In `generateNotes`, the integer computed from `rand.NextDouble()` picks a position in `noteNames`, and the comment calls it a random index. Yet the variable is named `noteName`, and the code then indexes `noteNames[noteName]` twice. Renaming it to `noteIndex` makes the texture path and the `EnviromodFactory.edges` lookup read correctly. I'm deliberately leaving the arithmetic, the `Floor`, the `Count-4` and the `+ 2.5`, exactly as it is. This is a readability pass, and changing which notes can be picked would be a behaviour change that needs its own discussion.

`NoteColorLerp` opens with a blank line and a `Random rand = DordeRaGame.Random;` that nothing in the body reads. Removing it is safe as long as fetching `DordeRaGame.Random` has no side effects. That is probably true for a property handing back a shared generator, but I'll confirm it. No callers change and no signatures change. A test would only need to check that a generated note set and a lerped colour still come out as before for a fixed seed.